Opening the invite-friends popup permanently changes the app's shared friend data. Friends already invited are dropped from the Facebook manager's no-app friend list, and matched ids are dropped from the account's invited list. Building the popup should only read that data, leaving both lists intact.

The slot-building routine takes `FacebookManager.Instance.NoAppFriendList` and `AccountManager.Instance.InvitedFriendList` by reference. It then filters them in nested loops: when a friend's `facebookId` matches an invited id, it removes entries and steps the index back so the next entry is not skipped. The existing comment says matched ids are taken out of the shared invited list. Because these are the managers' own lists, every time the popup refreshes it shrinks the real data. After that, other code and later refreshes no longer know who was invited.

The simplest fix is to copy each list into a new local `List` before filtering. The removal loop can then stay exactly as it is, and the managers are never changed. I'll update the comment to say the lists are local copies. A test should open the popup twice and check that both manager lists keep their original counts, and that invited friends are still left out of the displayed slots.